The codebase still uses the old `Lanvemex` root namespace in many places, while some code already lives under `Phx` (for example `Phx.Components.Data`). I want the ImageImport open-with-list code moved to `Phx` along with everything else. That gives one consistent root, and references stop mixing the two.

This file declares `Lanvemex.Components.Tools.ImageImport.OpenWithList` and imports several `Lanvemex.*` namespaces: the ImageImport root, its `Properties` and `Type` sub-namespaces, and the BasicControls `BaseClasses` and `Commands`. Those namespaces are being renamed to `Phx` across the project, and other files already import `Phx.Components.Data`. So this file needs to follow, or its usings stop resolving. I only swap the root prefix and keep every segment after it unchanged, so type names and folder layout stay as they are. I'm not adding aliases or compatibility shims, because a mixed state would only prolong the confusion.

The file's own namespace has to change too. At least one other file imports `…ImageImport.OpenWithList`, and it is being switched to the `Phx` form. Things that may still carry the old name need a look: XAML `clr-namespace` mappings, resource keys, serialized type names, and the generated `Properties` code. The real check is a clean build with no remaining `Lanvemex` references.